In the branch that handles gmObjectLine while building the hole triangulation, the local variable is named gmObjectLine2. The name says nothing and sits awkwardly beside the type name. It should get a descriptive name so the branch reads clearly, with behaviour left exactly as it is.

The branch casts obj to gmObjectLine and stores the result in gmObjectLine2. It calls CalculateDrawingData so that TemporarySideLine exists. Only when that side line is non-null and LineWidth is greater than 0.0 does it pass TemporarySideLine to torvaRel.CommonDataLineTool.AddTriangulationData3D with two true flags. The logic is fine. The trouble is the name: the trailing "2" suggests a second line object that is not there, and the name barely differs from the type. I am renaming it to lineObject, which states what it holds. A pattern-matching cast would also remove the explicit cast, but that changes the code's form, not just its name, so I am keeping this to a rename.

The variable is local to this else-if block, so the rename touches only its uses inside it: the cast, the CalculateDrawingData call, both parts of the null-and-width check, and the AddTriangulationData3D argument. Nothing outside the block changes. There is no new behaviour for a test to pin down, and a successful build is the main check.